The UI string table has no file-dialog filter for SAF 5.2 DBF files, whose names start with "K". The existing masks cover only 5.2 text files or generic dbf/txt/csv files, so a user can't browse straight to K-prefixed .dbf files. I want a dedicated filter for these files, in both English and Estonian.

Each dialog filter in this module is an entry in the safStrings enum. Map_Str registers an English and an Estonian text for it, with %s placeholders that SStr fills in. The importers call SStr with two empty strings, so the placeholders drop out. str52FileMask matches only *.txt. strBDFileMask matches .dbf, .txt and .csv with no name prefix. Neither limits the choice to SAF 5.2 DBF files, and reusing either would either hide those files or show unrelated ones. So I'm adding a separate entry with the pattern K*%s.dbf on both the display side and the filter side of the pipe, and mapping both languages next to the other masks.

I'm inserting the new member right after strBDFileMask. That shifts the ordinal of every later member, such as str_ImportBank. This is probably harmless as long as nothing stores those numbers, but I still need to check that. The pattern has two placeholders, so callers must pass two arguments, the same way other importers pass "" and "". The importer that reads these DBF files still needs a look to make sure it points at this new entry. A test should check that SStr with two empty arguments returns "SAF 5.2 file (K*.dbf)|K*.dbf" in English and "SAF 5.2 fail (K*.dbf)|K*.dbf" in Estonian.